On DB2 for z/OS, the schema privileges grid does not condense grants properly. Each schema's grants should collapse into one row per schema, but the condensing is keyed on a column the schema queries never return. The grid should group grants by schema.

In ProcessDone, when Connection.Type is "DB2ZOS", the code calls DBUtil.CondenseGrants(table, true, true, "NAME"). The existing comment already admits the mismatch: the schema queries return a SCHEMA column and no NAME column. So the key passed to the condense routine names a column that is not in the FastTable. It still needs a look at how CondenseGrants handles a missing key column. It probably either throws or groups nothing, and either way grants are not merged per schema.

The smallest correct fix is to pass "SCHEMA", the column the queries actually produce. The other route would be aliasing the column to NAME in the SQL, which would ripple into other consumers of the query, so I won't do that. I'll also update the comment to match. AcceptChanges and hiding GRANTEE stay as they are. A test should feed a table with several grant rows for the same SCHEMA and check that they condense into one row per schema.